Several helpers in the drawing code store a value in a throwaway local just to return it or pass it on one line later. This happens in GetGrayValue, the int-opacity ConvertAlpha overloads, and the ARGB Overlap path. The extra locals add noise without aiding clarity. The goal is a tidier codebase where these methods return or forward the expression directly, with results unchanged for every input.

At present GetGrayValue computes the weighted sum of R, G and B at 0.29, 0.59 and 0.11 into a local `gray` and returns it. Both int-opacity ConvertAlpha overloads divide `_opacity` by 255.0 into `value` and forward it, one with `_region` and one without. The Overlap branch shifts `_alpha` left by 24, builds a Color from `_alpha + _rgb` into `color`, and passes that on. Each of these locals is assigned once and used once, so I can inline every one by returning or passing the expression itself. I keep the explicit `(double)255` cast so the division stays floating-point and does not become integer division. I keep the `(int)` truncation in GetGrayValue exactly as it is. Clamping is still the double overload's job, as the existing comment says.

There is a riskier rewrite I am avoiding: dropping the `_alpha <<= 24` mutation and folding the shift into the argument. The narrow inline keeps the evaluation order obvious. The same single-use pattern shows up in the reader's ReadPen/ReadSolidBrush/ReadBitmap, the two LoadImage callers and the media MciSendString calls, so I tidy those together. In ReadPen the initializer still runs its reads in source order. Since behaviour should not move, tests only need to confirm that existing outputs hold, for example opacity 128 still maps to about 0.502 and a known color keeps its gray value.